The draggable collage tile script in the Combat namespace works, but its local variables are hard to read. Throwaway names like `temp` and `p1` hide what they hold. Some values sit in a local that is used once on the very next line. This makes the drag, drop and swap logic slower to follow and review. I want the file tidied to read clearly, with intent-revealing names and no single-use temporaries. Behaviour must stay exactly the same: tile positioning, random collage rolling, drop-target detection and sibling swapping must not change.

Right now, while dragging, the tile converts the mouse position with Camera.main.ScreenToWorldPoint into a local `pos`, assigns it to transform.position, and then zeroes local z. The random roll stores UnityEngine.Random.Range(0, length) in `value` before casting it to Collage. Both locals are used once and add nothing. The raycast loops in the begin-drag and drop handlers call the ICollageHandler lookup result `temp`, even though it is the handler the tile might hand itself to. In Handle(Transform), the tile's own parent is kept in `p1`, which doesn't say what it holds during the swap.

I'll inline the two single-use locals straight into their assignments. I'll rename `temp` to `handler` in both loops, including the Handle call in the drop path, and `p1` to `parent`. I'm not restructuring the loops, the oldParent check or the break logic. This is a readability pass done alongside the same kind of renames and inlining elsewhere in the Combat code. Folding behaviour changes into it would make review harder.

The edge cases are about evaluation order, and it stays the same. ScreenToWorldPoint is still assigned before localPosition is read and its z cleared. The Random.Range bounds are untouched, so the exclusive upper limit of length still skips the last enum value, which the existing comment assumes is None. In Handle, the parent and sibling index are still captured before either transform is reparented, so the swap stays correct. Nothing outside the file depends on these locals. A test should pin down that dropping a tile on another handler swaps parents and sibling indices both ways. It should also check that dropping back on the starting handler does nothing, and that random rolls never produce the last Collage value.